The services control that lists optional telex kinds and matching services carries statements that do nothing. One list is created only to be replaced at once, and a counter is reset at the end of each loop pass. I want them gone so the filtering logic reads plainly, with no change in behaviour.

When the optional kinds reload, `tlxKindList` is set to a fresh empty `List<jsonSvcKind>`. On the very next line it is overwritten by the result of `HTTPUtils.GetRequest` for the tariff's optional kinds. The empty list is never read, so that assignment can go. Only the fetched list reaches `lbKindAvailable.ItemsSource`, so the list box keeps getting the same data. This fits the wider tidy-up of redundant forms, such as the locals dropped in the HTTP helpers.

In the loop that builds `alExactTlxTypeServices`, an item is added when `Count == lsKinds.Count`, and then `Count` is set back to 0. That reset only does nothing if `Count` is declared and zeroed at the start of each pass. If it is declared outside the loop, removing the reset would let counts build up across items and drop services wrongly. I still need to confirm where it is declared before I remove the reset. A test should load a tariff with several services and check that `lbServices` lists exactly those whose kinds all match, in the same way as before.